The DB designer's views no longer match the shared message constants. They import them the wrong way and listen on token names the view models do not send, so the project fails to build. The label selector window should close once a label is chosen for product scope, whether it goes back to the caller or to the properties explorer.

The window registers two Messenger handlers that close it when a Label arrives, under LabelSelectedForProductScope and LabelsSelectedForProductScope. It imports CyriRen.Atlas.DBDesigner.MVM.Constants as a namespace. But MessageToken is nested inside a Constants class; the new tests reference it as Constants.MessageToken. The view models send a chosen label under SendSelectedLabelItem and SendSelectedLabelItemToPropertiesExplorer, so the closing handlers need those tokens. I could write Constants.MessageToken at every call, but a using static import keeps the registrations short and matches how the main window and AddEditRelationshipView are being updated.

Pulling the nested types into scope probably makes the bare name Label ambiguous, likely with a WPF control type, so I qualify the payload as MVM.Model.Label. I still need to confirm that the properties-explorer send carries a single Label, not a collection, or that handler never fires. The other views need the same token renames. A test should check that sending a Label under each token closes this window.